The camera calibration code still detects ArUco markers through the static CvAruco.DetectMarkers call. That call belongs to the older OpenCvSharp API, and the project's current OpenCV binding expects detection through a detector object instead. Marker detection needs to keep working against the current binding, with the same dictionary and detector parameters as before and the same outputs.

In CameraCalibrationEngine there are two places that find ArUco markers. One works on the oriented single frame and the other on the guided composite. Both build a DetectorParameters with corner refinement settings, including max iterations 50 and min accuracy .01. Both then call CvAruco.DetectMarkers with the dictionary and parameters, getting corners and ids back and throwing away the rejected candidates. The static entry point is the old interface. The current OpenCvSharp approach is an ArucoDetector built from the dictionary, the detector parameters and RefineParameters, and detection is then called on that instance.

At each call site I will create an ArucoDetector inside a using declaration, so its native handle is released when the method exits. I will pass a default RefineParameters, because the code never did any refinement of the detected board. The existing parameters object stays as it is. The out arguments keep their order: corners, ids, then rejected discarded with out _. That lets the later checks on detectedIds.Length and on the corner count matching the id count work unchanged. Other files in the project also change names alongside this one, such as DetectAutomaticAlignmentTargets, so they will need to build together. A test should check that a synthetic frame containing known markers returns the same ids and centers as before.